Calling `ToStringWithSeparator` on a sequence always requires a separator character, even though most calls just want a comma. The helper should join items with a comma when no separator is given, for both the plain form and the form with a per-item formatting action.

Today both char-based overloads of `ToStringWithSeparator`, the plain one and the one taking an `Action<StringBuilder, TSource>`, declare `separator` as a required parameter, while `prefix` and `postfix` are already optional. So every caller that wants a comma has to spell out `','`. The simplest fix is to give `separator` a default of `','` in both overloads. That keeps the existing signatures and avoids adding new overloads that would crowd overload resolution. The plain overload already forwards `separator`, `prefix` and `postfix` to the action overload, so the two stay consistent.

One edge case is the neighbouring overload between them, which also takes a `separator`. Its type is probably not `char`, and I need to make sure it gets no default of its own. Otherwise a call with no separator, or with only a prefix, could become ambiguous. Callers that passed `','` explicitly can probably drop it now. Tests should pin down that `[1, 2, 3]` gives "1,2,3" with no separator for both overloads, and that named `prefix`/`postfix` still wrap the result.